Selection-based translation in the editor doesn't work. Selecting a word or phrase doesn't capture the highlighted text; what gets stored looks like the whole document's markup, or nothing at all. The translate routine also behaves backwards. An empty input still contacts the translation site. A single word goes down the browser path instead of being translated inline. Words with spaces or accents are sent unescaped, and a network failure or unexpected page layout crashes the app. The user wants the selected text translated into the chosen target language, without crashes.

There are two SelectionChanged handlers for the editor. The one taking RoutedEventArgs stores rtfEdit.Rtf into richtextbox_selected_text, which is the RTF of the entire document, not the selection. The one taking EventArgs is empty. That one is probably what the WinForms rtfEdit control actually raises, so the field may never be updated when the user selects something. I want both handlers to store rtfEdit.SelectedText, so whichever one is wired up keeps the field current.

In the translation method, the scraping branch is guarded by CountWords(input) < 1, which is the opposite of what is meant. Empty input fetches and parses a page, while real words fall into the else branch. That branch builds its own language pair from DetectSourceLanguage() and comboBoxTTSTo instead of using the languagePair argument. I'll return the empty translation early for zero words and scrape inline only when there is exactly one word. Multi-word input still opens the browser, but it will use the languagePair it was given, so both paths honour the caller's choice.

The input goes into the query string raw. Spaces, ampersands and non-ASCII characters break the request or change its meaning, so both URLs should pass it through WebUtility.UrlEncode. DownloadString can throw a WebException when offline. I'll catch it and leave translation empty rather than crash the UI. The scraping chain also assumes the markers exist. If "<span title=\"" or "</span>" is missing, IndexOf returns -1. Substring(0, -1) throws, and the start offset silently lands in the wrong place. I'll check each index and fall back to an empty string. The middle step that searches for ">" is harmless on an empty string, since -1 + 1 yields Substring(0). After that, _richTextBox2 is cleared and filled as before.

Tests should cover several cases. Selecting a word should set richtextbox_selected_text to just that word. Empty input should return an empty string without a request. A single word with spaces or accents should produce an encoded URL. A failed download, or a page without the span markers, should produce an empty translation instead of an exception. Multi-word input should open the browser with the passed languagePair.